The ADTool configure task no longer compiles now that `Globals` in `CommonUI.Data` is a static class rather than a namespace. After the user confirms with OK, it must still mark the shared environment as fully configured and refresh the main form.

The task imports `CommonUI.Data.Globals` as a namespace and writes a bare `DataContainer.FullyConfigured = true` when the dialog returns `DialogResult.OK`, then calls `RefreshTasks` and `RefreshData` on the main form. `Globals` is now a static class with a static `DataContainer` property, and `DataContainer` is also a class in `CommonUI.Data` with an instance `FullyConfigured`. A bare `DataContainer` probably binds to the type, or is at least ambiguous between the type and the property, so the write fails. I'll switch to `using static` and qualify the assignment as `Globals.DataContainer.FullyConfigured`. That makes it write to the single shared instance. A static setter on the type would be the other route, but it would clash with `DataContainer.Load`, which copies persisted state into the container it is called on.

The `AdminUtilities.Enumerations` and `EventLogAdapter.Enumerations` imports look unused, so I'll drop them. Other tasks that use the old namespace-style import probably need the same fix, and still need a look.

A test should pin down two things. On OK, `Globals.DataContainer.FullyConfigured` becomes true. On any other result, it stays unchanged.